The challenges flow has two rough edges. If the player signs in again on the intro and then presses Skip, the challenges list should appear and stay up, with the sign-in label reading "Sign out". Clicking a challenge whose card is already open should leave that card open, and after Back the challenge should sit in exactly the list slot it started in. Both cases need test coverage.

The intro test currently signs out with SignInBtn, checks that the label reads "Sign-in", and then presses SkipBtn while signed out. So the intro test never checks the path where the player is signed in when Skip is pressed, though the card test passes through it. In that path, the sign-in answer probably also switches to the list. That second switch must leave the list showing rather than bounce it away or replay it. I will sign in again before Skip, then assert both "screen 5 ChallengesScreen" and "SignInLabel: Sign out". The screen code that handles that answer still needs a look to confirm it treats the list as already shown.

For the card test, I click Challenge2 twice with a wait after each click. A second click on an open card must not close it or break it, so the card must still contain Play2 and not Challenge1. I also record Challenge2's transform position before opening the card and compare it after BackBtn. The item's move into the card and back probably relies on tweens. A tween that is restarted or left alive could leave the item off its slot, so exact position equality is the check that catches that. Challenge1 must still not respond while the card is open, and the later play path stays as it is.